In the skin editor, the result of the "save modified skin files?" prompt is stored in a variable named `can`. It is used in the shutdown path, in the helper that asks the question, and in the clear-toolbar handler. The name reads like a permission flag, not the user's answer to a dialog, which makes the save/cancel logic harder to follow. Please rename it to something clearer without changing any behaviour.

Right now AskSaveSkinFiles starts a local `can` at DialogResult.No. When SkinEngine.Modified is set, it overwrites that with the result of the MessageBox and returns it. Shutingdown asks with YesNo and saves all skin files on Yes. ClearToolStripButton_Click asks with YesNoCancel, returns early on Cancel, saves on Yes, and then clears rootNode's nodes. Each of the three places declares its own `can`. The name suggests a boolean "may we proceed", but the value is really which button the user pressed. That mismatch is most confusing in the clear handler, where Cancel and Yes mean different things. I'm renaming all three locals to `answer`, which says exactly what the value holds.

This is a rename of locals and nothing else. The default of No, the Modified check, the button sets, the prompt text and caption, the early return on Cancel and the save call all stay the same. The locals are method-scoped, so no other code can refer to them. I still want to search the file for any leftover `can` so that no site mixes the two names. No behaviour changes, so no new test is needed. If tests exist around the save prompt, they should still pass: Yes saves, Cancel leaves the tree untouched, and an unmodified engine skips the dialog.